Each test class in the test project carries its own copy of the same plumbing. That plumbing covers the MySQL connection string, dropping and re-creating a database from 004's init.sql, opening it as a PatientExt, a timer that answers the next dialog, a way to read and close Mono's message box, a wait loop, and reflection to read private fields. The copies have already drifted, for example in how the message box is found and how its text is read. I want this written once and used the same way by every test class, so that a fix lands everywhere at once and new tests stay short. The tests must behave as before.

UsersTests does all its setup inline. When the static db is still null, its constructor opens a MySqlConnection to the hard-coded Server string. It runs DROP/CREATE DATABASE t001_13t, then the contents of 004_PowerExt/sql/init.sql, then an UPDATE that sets the Administrator password to 'admin'. After that it builds a PatientExt with the MySQL clsid and the settings Server + ";Database=t001_13t". Reading the private controls dgwUsers and the toolbar buttons goes through a local Field<T> that looks only at the object's own type, using NonPublic | Instance. Dialogs are handled by a local Answer, which is a WinForms Timer at 50 ms that acts on the first open form matching a predicate. The password test uses Answer twice at the start: once to type into FPassword, and once to catch a form named "MessageBoxForm" and read its msgbox_text.

ThermometerTests and PatientFormsTests each hold near-copies of the same code. PatientFormsTests' Dismiss matches any form whose type name contains "MessageBox" and joins every private string field with "|". ThermometerTests has its own Pump, its own base-type-walking Field, and an Answer keyed on the type name that also requires Visible. Nothing forces these copies to agree, and they already differ. So I'm pulling them into one internal static Shared class that every test file uses. I'm keeping the helpers static and free-standing rather than putting them in a base test class. The classes already depend on their own static db fields, and xunit builds an instance per test, so a base class adds nothing.

For UsersTests the database setup shrinks to Shared.PatientDb("t001_13t", extraSql), with the Administrator UPDATE passed as the extra text. CreateDb joins the pieces with a newline after "USE {name};". init.sql should still run the same, even though the old code had no separator at that point. Field<T> becomes Shared.Field<T>, which walks up BaseType. That is harmless for FUsers, since dgwUsers is declared on the form itself. If a name is ever wrong, the loop will end with a null-reference error once it runs past object, rather than an error thrown at GetValue. I can accept that in tests.

The wrong-password path changes shape. Shared.Message() starts the watcher and returns a getter, and the assertion reads message() after PerformClick returns. Ordering matters here. Both timers must be armed before the click, because FPassword and the message box are modal and the click blocks until they close. Message() also requires Visible, which is stricter than the old local check. It should stop a half-built form from being caught. The second half of the test keeps calling Shared.Answer for FPassword and FUsers as before.

The now-unused usings go: System.IO, System.Reflection, MSSQLDrvDotNet and MySqlConnector. The other test files change the same way. ThermometerTests still needs the connection string for its ApiServer, so Server stays available as Shared.Server. The loop in ThermometerTests becomes Shared.Until, which checks done() once more after the deadline before asserting. Any callers of the removed local helpers in parts of those files I'm not touching still need a look.

There is no new behaviour to test. The check is that UsersTests still passes. It should still get "Неверный пароль" for the wrong password, and with "admin" it should still open FUsers with a grid row count equal to SELECT COUNT(*) FROM users. That proves the extra SQL reaches the database and that the shared message reader returns exactly the msgbox_text, not a joined string.